The mail window's handlers for dragging files into the message body no longer build cleanly, because the bare `DataFormats` name is ambiguous in some build setups. I want the project to build again, probably alongside the new test project, with file drag-and-drop into the body working as before.

`rtxtBody_DragEnter` sets `e.Effect` to `DragDropEffects.Copy` when the data holds a file drop. `rtxtBody_DragDrop` reads the file list as a `String()` and, when it has any entries, builds text from it with a `StringBuilder`. Both rely on an unqualified `DataFormats`. That name probably resolves to more than one type once another namespace with its own `DataFormats` is in scope. A WPF one is a likely candidate, and it may come in through references or imports pulled in for the test build. So the compiler can no longer tell which one is meant.

I could add an import alias or drop a project-level import, but that touches other files and could disturb other code. Spelling out `System.Windows.Forms.DataFormats.FileDrop` in these two places is local and leaves the behaviour exactly as it is. I leave `DragDropEffects` and `DragEventArgs` unqualified. I assume they still resolve, but they need a look if they turn ambiguous too. Other forms that use a bare `DataFormats` probably need the same treatment.

A test should check two things: dragging a file list over the body gives a Copy effect, and dropping files passes their paths into the drop handler.